The component dump for scene objects gives no material or texture detail for renderers with a single material. Only multi-material renderers list their materials. Single-material renderers should also report their main texture name and material color, so that texture or tint differences show up when scenes are compared.

Right now the per-component summary handles skinned meshes by listing blend-shape weights and an "off" flag. For any Renderer with more than one shared material, it lists each material name plus its `_ColorMap` texture. A renderer with exactly one material gets nothing, so a changed texture or color on the most common kind of renderer leaves the dump unchanged. I am adding a separate check ahead of the multi-material branch. It matches only when `sharedMaterials.Length == 1` and the shared material's `mainTexture` is non-null, and it appends "texture", the texture name and `sharedMaterial.color`.

I use `mainTexture` and `color` here, not `_ColorMap`. They are the generic material accessors, and which property names a given shader exposes is probably not uniform. I still need to check whether `color` throws or logs a warning on shaders that lack a main color property. Because the two conditions are mutually exclusive, no renderer emits both entries. A test should pin down that a single-material textured renderer emits the texture entry, that one with no texture emits nothing, and that multi-material output is unchanged.